Conditional assignments across the accounting views still carry explicit nullable casts on their null branches, such as the one that sets the debtor notice summary recipient ID. This clutter should go, with the language inferring the nullable type, so the code reads consistently. Saved values must not change.

Right now the saved debtor notice config gets its SummaryRecipientID from a conditional. If SummaryRecipient is SpecifiedPerson and an employee is picked, it takes recipient.EmployeeID. Otherwise it takes a null that is cast explicitly to long?. That cast was only ever there so the two branches agree on a type. With target-typed conditional expressions, the long? property being assigned supplies the type, so a bare null is enough. This probably needs C# 9 or later, so the project's language version still needs a look. The same cleanup applies to the employee ID in the adjustment instruction and to the date and person filters in the statement criteria. Some of those are method arguments. Target typing there depends on overload resolution, so any overloads of those methods need checking for ambiguity.

Behaviour has to stay the same. A test should pin down three cases. SummaryRecipientID is null when the choice is not SpecifiedPerson, and null when no recipient is picked. It equals the picked employee's ID when both conditions hold.